Purchases that cost resource ids 2 and 3 (probably cash and diamonds) always succeed, even when the player has too little of them, because reads of those balances report a huge fixed value. Cost checks should use the player's real balance and refuse purchases they cannot afford.

Right now GetValue returns 999999999 for ids 2 and 3 before it looks at anything else. It never reads the model for them. Any cost check that compares a price against GetValue therefore passes for any smaller amount, whatever the player actually holds. The comment even says so. Energy is still worked out from the timer, and every other id reads its model entry, creating it on first read. The fix is to drop that early return so ids 2 and 3 take the same path as the other ids. I prefer this to adding per-caller balance checks, because every cost check already goes through this lookup. One thing to watch: with the withPending flag, these ids now follow the normal pending handling, so that needs a look too.

The tests should cover three refusals. Buying the shirt with no cash must fail. A soft currency pack must not be purchasable once cash is spent. A second relationship slot upgrade must leave the slot count at 2 and diamonds at 5.